The row-scrolling code in YueKaPanel wraps the position and clip-offset arithmetic in doubled float casts that do nothing. This makes a simple scroll computation hard to read. The code should be tidied so the same position and offset come out with less noise.

The method moves m_ScrollView so that row nIndex sits at the top. It sets the transform's localPosition y to nIndex times m_Grid.cellHeight, and sets the UIPanel clipOffset y to the negative of that. Each expression casts the index to float and then casts the whole product to float again. cellHeight is already a float, so the outer cast changes nothing. I'll drop it and keep only the cast on nIndex (or -nIndex), so the multiplication is plainly float. Negating before the cast gives the same value as before, so behaviour is identical.

The same kind of cleanup of no-op casts on values that already have the target type probably belongs in other panels too, such as the viewSize comparison and widget width and height checks, so I'll treat them in the same pass. A test should check that for a few indexes, including zero, the localPosition y and clipOffset y equal index times cellHeight and its negative, just as now.